The collider info report lists physics materials wrongly. Each static collider produces its own material instance, so the collected list contains duplicates of the same asset under instance names, and merely reporting creates stray copies. The report should list each physics material asset once under its real name, and a collider with no material should not break the report.

Right now InfoScript loops over the colliders and, for each static one, reads colliders[i].material four times. It uses it once for the report text and three times for the dictionary lookup, key and value. In Unity, the material getter hands back a per-collider instance, so the keys in the materials dictionary are instance names. The existing comment admits the same asset can show up more than once. The report itself also strips "(Instance)" from the name. Reading the getter has a side effect too: it instantiates a material on every collider just to inspect it.

I'll read sharedMaterial once into a local and use that for both the text and the dictionary, so the keys are asset names and each asset appears once. Using sharedMaterial means it can be null, so I guard the dictionary insert and print an empty material name in that case. I'll keep the "(Instance)" Replace, since the material could already have been instanced elsewhere. A test should check that two colliders sharing one asset yield a single dictionary entry, and that a collider with no material is reported without throwing.